When entries from a LIF file that are not experiments are loaded, they go into a new experiment named after the root element stored inside the file, not after the file itself. Users look for that data by the file's name, so the experiment should carry the file's name without its extension.

Today, when an entry is marked with DoLoad and is not itself an experiment, the loader creates one experiment on demand with DMExperiment.CreateNewExperiment(m_RootElement.Name) and adds each such entry to it. The root element's name is whatever was written into the file at save time. If the file was renamed on disk, or saved under a different name, the experiment shows up under a stale name, such as "Sent", which matches nothing the user sees. The whole-file loader elsewhere probably gets the same fix: it sets a loaded experiment's name from the file name with the extension stripped. So I use Path.GetFileNameWithoutExtension(m_FileName) here as well, and the two paths stay consistent. The doc comment should say "named after the file".

The experiment is still created only once, so every non-experiment entry still shares it. Tests that expected the stored name need to expect the file name without its extension instead. A test should rename a file, load it, and check that the resulting experiment's name matches the new file name.